In the export wizard, choosing a database only changes which tables are listed. The connection the wizard has already checked (sqlHelper) keeps pointing at the database it started on. Later steps that rely on it can therefore read from or export to the wrong database. Once a database is chosen, the checked connection should target that database. The table and column lookups should go through that same connection.

Today the database combo box handler sets exportWizard.DatabaseName and records connectedDatabase. It then builds a fresh SqlSugar helper from ConnectionOf(val) to list the tables. The table combo box handler likewise reads columns through ConnectionOf(this.connectedDatabase). Neither handler touches sqlHelper.ConnectionString, so the connection the user checked still points at the original database. Anything else that uses sqlHelper probably works against the wrong catalog. I'd rather move sqlHelper itself than keep rebuilding side connections. In the database handler I assign connectedDatabase, set sqlHelper.ConnectionString to ConnectionOf of the chosen database, and list tables from that string. The column lookup then reads sqlHelper.ConnectionString directly, so both lookups follow one source of truth.

Other uses of ConnectionOf and connectedDatabase in the file still need a look. I also need to confirm that nothing expects sqlHelper to keep its original catalog after a database is picked. A test should pick one database, then another. It should check that sqlHelper.ConnectionString names the last choice, and that the tables and columns come from it.